The roof element code no longer compiles against the current roof component, collar-beam position and roof-surface flag enumerations. It still uses member names that no longer exist there. These include the collar beam and centre purlin component types, the both-sides, left and right collar-beam positions, and the dormer-skipping and global-coordinate surface flags. Every reference needs to point at the current member names so the project builds again. The behaviour must stay the same: collar beam alignment and timber sizes, purlin creation, and roof surface gathering should all work as they do today.

In the fixed-timberwork branch, this code reads the default crease and asks `IsComponentUsed` whether a collar beam and a centre purlin are in use. From `CollarBeamOpt` it maps the collar beam alignment onto `eTiePieceAlignment` (double-sided, left, right, with a default branch). It then takes the beam width and height from `GetWoodDimension`. Further down, the surface-gathering code checks two `RoofSurfaceFlags` values. One leaves creases under dormers out of `FindChildren`. The other builds a translation by `GetLevelZ()` so clones come back in global coordinates. All of this names enum members such as `RoofComponentType.CollarBeam`, `RoofComponentType.CentrePurlin`, `eCollarBeamPos.BothSides/Left/Right`, `RoofSurfaceFlags.NoDormer` and `RoofSurfaceFlags.GlobalCoordinates`. Those names no longer match the enum declarations, so the file fails to build.

The fix is to point each reference at the member that now carries the same meaning. The collar beam becomes `eCollarBeam` and the centre purlin becomes `ePurlin`. The three positions become `eTwoBeamSides`, `eBeamLeft` and `eBeamRight`. The flags become `SkipDormers` and `UseGlobalCoordinates`, which already match the wording of the comment above that block. I could instead add old-name aliases to the enums. That would leave two names per value, invite drift, and make `switch` statements over those enums awkward. Updating the call sites is cleaner.

The risk is semantic, not syntactic. Each new member has to be the one with the old meaning, not just a name that compiles. `CentrePurlin` going to `ePurlin` is the one I want to confirm against the enum. The purlin loop sets `ToCreate` on every template purlin of the crease, so it must still test the common purlin and not some other purlin kind. The alignment mapping has to stay exactly paired: two-sided to `eDoubleSided`, left to `eLeft`, right to `eRight`. The default branch keeps handling any remaining position. It still needs a look whether any of these enums are persisted by name, because renaming members could affect stored roof data.

Other files reference these enums too and will probably need the same kind of update. The names used there are not uniform across files. For example, another roof file switches on `eCollarBeamPos.eMiddle` and `eDoubleSided`, and a dialog uses `RoofComponentType.Collar`. So I will check each call site against the actual declarations rather than assume one mapping fits everywhere.

A test should pin the behaviour down. On a fixed-timberwork roof whose default crease has a collar beam set to each position, the created tie piece should get the matching alignment and the crease's collar beam dimensions. Template purlins should have `ToCreate` follow whether the purlin component is used. For surfaces, asking with the dormer-skipping flag should exclude creases under a `BaseDormer`. Asking with the global-coordinates flag should return polygons raised by the story level, and leaving that flag off should return them untranslated.